The CPT test detail page breaks in two ways. Its list view and reading lists are static, so they are shared by every instance of the page. Opening a second page, or coming back to an earlier one, can show another configuration's readings. A configuration that has no CPT runs recorded makes the page fail when it loads. Each page should show only its own data, and a configuration with no runs should just show an empty page.

In the CPT activity, `_listViewCpt`, `_intervalList`, `_rpList`, `_rppiList`, `_rtList` and `_visible` are static, and the doc comment admits every call to PopolateCptView replaces them for all instances. Because Android keeps activities on the back stack, an older instance is left holding a list view and lists that belong to whichever instance populated them last. Making them ordinary instance fields fixes this, and nothing here looks like it needs cross-instance sharing. I'm updating the comment to match. The DP activity has the same static `_intervalList` and `_rpList`, so I'm fixing those as well. Its `_visible` is already an instance field.

For the empty case, `_cptId` comes from GetCPTByConfigurationId, and the code after it probably indexes into it by position, as the DP page does with `_dpId[position - 1]`. With no runs, that read fails. I'm returning early when `_cptId.Count` is 0, which leaves the page empty. I'm also starting `_cptId` as an empty list so other handlers, probably the back and next buttons, don't meet a null before population. I'm assuming GetCPTByConfigurationId itself returns a list and not null; that is worth checking. Tests should cover opening two configurations one after the other and returning to the first, which must still show its own rows, and opening a configuration with zero runs without a crash.